Tuning values are scattered as hard-coded magic numbers across the mod. Examples are the 10-minute random-event interval, the autosave period, interaction radii, speeds, pay rates, and bonus and deduction amounts. They should be adjustable from one central configuration, so balancing does not mean hunting through every manager.

In the event manager, StartEventCycle sets _nextEventTick to GTA.Game.GameTime + 600000, and Tick uses the same literal again when it reschedules just before calling TryTriggerEvent. The comments describe this as 10 real minutes. Because the value appears twice, tuning the event frequency means editing both places and keeping them in agreement. The same pattern runs through the other managers: the autosave's 300000, 5f minutes per shift hour, the 8f forklift speed, radii, and pay amounts. The code already has WarehouseConfig for positions, so the natural fix is to move these numbers there as well. A local const per class would be the other option, but that leaves the balancing knobs spread across files.

Here I replace both occurrences with Config.WarehouseConfig.RandomEventIntervalMs, fully qualified like the other manager that refers to Config.WarehouseConfig. WarehouseConfig itself needs the new member set to 600000 so that behaviour stays the same. A test should check that the first event, and each rescheduled one, lands exactly one interval after the current GameTime.